The generated partial classes in the PellaRel.Platform namespace spell out fully qualified type names in their `_Destroy` methods, such as `System.IntPtr.Zero` and `new System.Runtime.InteropServices.HandleRef(null, System.IntPtr.Zero)`. This is verbose and inconsistent with the rest of the codebase, which uses short names. The generated output should reset these handles using the short `IntPtr` and `HandleRef` names, so the file is easier to read and diff. Behaviour must not change: every `_Destroy` must still reset its handle to a null/zero handle.

Each `_Destroy` method in these partial classes clears the native handle field. For classes that hold a raw pointer, such as EdgeClassifier, EventListener, PrincipalProps, SharedEdgeShape, TopoShapeHistory and WireClassifier, it assigns `System.IntPtr.Zero`. For classes that hold a HandleRef, namely Entity, EntityGroup and QuerySelectionContext, it builds `new System.Runtime.InteropServices.HandleRef(null, System.IntPtr.Zero)`. That is correct, but the long prefixes clutter a file that repeats the same pattern many times, and they make these entries look different from their neighbours.

The fix is to use the short names `IntPtr` and `HandleRef` and let `using` directives resolve them. Because the file is probably generated, the real change belongs in the generator template. Hand-editing the output would be undone on the next regeneration, so other generated files that share the template probably change in step. The file header needs `using System;` and `using System.Runtime.InteropServices;`. I still need to check whether they are already there. If they are missing, the generator has to emit them, or the build breaks.

Another option is aliases like `using HandleRef = ...`. Plain namespace usings are simpler and match common C# style, so I prefer them. The edge case is a name clash. If the PellaRel.Platform namespace, or a type inside it, defines its own `IntPtr` or `HandleRef`, the short name would bind to that type instead of the system one. It is worth checking that no such type exists. The `unsafe` modifiers and the assignments themselves stay exactly as they are. Only the spelling of the type names changes.

For verification, a clean build of the project is the main check, because a missing using or an ambiguous name fails at compile time. Beyond that, a test that creates one raw-pointer class and one HandleRef class, then disposes them, should confirm that the handle reads back as `IntPtr.Zero`, or for a HandleRef, that its Handle is zero. Regenerating twice and comparing the outputs would also confirm the generator produces a stable result.